The save-availability check refuses saving with "The ship has left the island", but it tests ship and Endless-mode states by names that don't match the real ship status values or the voyage phase type, so it won't build. Saving should be refused exactly once the ship has left or a voyage is underway.

Right now the guard compares Boat.Instance.status against BoatStatus.GONE and EndlessMode.Phase against EndlessPhase.None. Neither matches what the rest of the mod now uses. The ship's departed state is Boat.BoatStatus.Left, and the Endless phase is a VoyagePhase whose default, Ashore, has value 0. Other call sites are moving the same way: Hidden becomes NoneMarked, and Sailing and LeftIsland become Left. I keep the same rule in this file. A ship with status Left blocks the save. So does any phase other than Ashore.

I compare against Ashore rather than listing AtSea, Deciding and Returning one by one. That way any later voyage phase also blocks saving by default. Because Ashore is the zero default, a match outside Endless mode probably still reads as ashore and can save. Other callers also still need a look, for example RequestSave now taking a bool. A test should check three cases. Saving is refused with this message when the ship is Left. It is refused in each non-Ashore phase. It is allowed when ashore with the ship not departed.